When I switch the 人元司令 table in the Renyuan form from 渊海子平 to the custom table, day counts from the earlier table linger. For example, 午 keeps a third-part value the custom table does not have. Switching tables should leave no leftover values, and an emptied day box should still be refused on save.

The reset loop in Frm_RenyuanSiling clears RenyuanFenye_FenyeShu(M) and walks N from 1 to 4. It blanks RenyuanFenye_YuefenFenyeWX(M, N) correctly, but it writes RenyuanFenye_YuefenFenyeTS(M, 1) = 0 every time, so only the first part's day count is ever cleared. When the next table has fewer parts for a month, parts 2 to 4 keep the old numbers. 渊海子平 gives 午 three parts and the custom table gives it two, so after switching, TS(7, 3) still holds the 渊海子平 value. The fix is to index with N, the same as the WX line already does. Rewriting how tables load is not needed.

In the AnalysisTests form test, I select index 1 and then index 2 and assert that RenyuanFenye_YuefenFenyeTS(7, 3) is 0. While in that flow, I also check that saving with an emptied day box reports only "请完整填写所有数据！". The assertion ignores the message that starts with "此操作会覆盖".